The machine role we report uses Windows API wording ("standalone", "member"), which doesn't plainly say whether a box is in a workgroup or joined to a domain. Roles should read as workgroup or domain workstation/server, and be the same whether or not Windows detection worked.

Right now MachineRoleInfo maps each DsRoleMachineRole value onto a MachineRole member of the same name: StandaloneWorkstation, MemberWorkstation, StandaloneServer and MemberServer. Primary and backup domain controllers both become DomainController, and anything else becomes Unknown. Those names come from the DsRole API. The role now lives in a platform-neutral MachineRole enum in the core machine namespace. The host's startup detector also builds roles itself from USERDNSDOMAIN and USERDOMAIN when the Windows call returns Unknown or the host is not on Windows. So the names should describe workgroup versus domain. I could keep the old names and translate them only at display time. I'm not doing that, because the fallback detector would then have to speak the API's vocabulary too.

Only the four member-role arms change. The domain-controller collapse and the Unknown default stay as they are. Every remaining reference to the old member names needs updating. Any place that persists or prints the enum's string form probably needs a look as well.

Tests should pin down each DsRole value mapping to its new member. For the fallback, they should check that a non-blank USERDNSDOMAIN gives DomainWorkstation carrying that domain. USERDOMAIN alone should give WorkgroupWorkstation with no name. Neither variable, or only whitespace, should give Unknown.